In the CTSIB sweep update, the lerped sweep value is stored in variables named num and num2. These names say nothing about what the value is, which is the sweep angle within SceneManager.instance.amplitude. Rename them so the code reads clearly and the cursor rotation and the feedback targets can be seen to share the same angle. Behaviour must stay exactly as it is.

Right now the update computes the same expression twice: Mathf.Lerp from -amplitude/2 to +amplitude/2 by GetDelta(). The _active block puts it in num and passes it to RotateAround as the cursor's rotation angle in degrees. The _active || _soundOnly block puts it in num2 and writes it to feedBackTargetHorizontal, and its negation to feedBackTargetVertical. The generic names hide that both values are the same sweep angle. A reader has to work out the lerp to see that the cursor and the feedback targets agree.

I'll name both locals angle. Each one sits in its own if-block, so they don't clash in C# scoping. I'm leaving the lerp computed twice instead of hoisting one shared variable, because the two blocks have different conditions and the edit should stay a pure rename with no risk of changing when the value is evaluated. Nothing outside these blocks refers to num or num2, and other files need no change. The main thing a test should pin down is that cursor placement and both feedback target values match the current output for a given delta. That includes the vertical target still being 0f minus the angle.